The RobinHood slot (game 22) cannot run its fever round in the test scenes. Its scene only preloads the wheel control and has no fever game set up, so the arrow and wild-spread round never plays. That round should be playable and testable end to end, like the other fevers with scene setups, with its win reaching the game's win total.

Today the Scenes table registers Game22_RobinHood_MG at index 21 with Robin_DataSet and RobinHoodWheelControl, and it attaches no Setup. Meanwhile RobinHoodFeverGame is becoming a full FeverGameBase. It holds per-reel RobinHoodWheelControl disks, per-cell RobinHoodFeature and RobinHoodFire arrays, and a MainGameHostPlus, so a bare wheel control in the scene is no longer enough. The fever object needs those parts built under it, and that is what a FeverScenes.G22 setup does. It plays the same role as FeverScenes.G24 does for Xmas and FeatureScenes.G20 does for Wedding.

So I swap the preloaded component for RobinHoodFeverGame and hook Setup to FeverScenes.G22. G22 reads TotalOfSymbolKind from the data loader to fill the symbol prefab's sprite names, so the data loader is probably already in place, but that still needs a look. The wheels are probably built inside G22 now, which would make preloading RobinHoodWheelControl here redundant. This fever may end on a step that pays nothing at all. Because of that, the shared RunFever helper can no longer insist that the win is positive. The new G22 test should pin down that RunFever(21) equals GameData.Instance.WinNum.